The shared per-machine info struct that holds status, ground ore and power network has no resource-handling surface. Machines have been moved onto `Inventory` arrays and `SchematicsRecipeData` recipes. Callers now need to check whether a resource can go into a given inventory, push a count of a resource into the machine with the leftover reported, and gather a machine's non-empty stacks or a recipe's ingredients into a list. One example is building a refund manifest when a machine is deconstructed. The machine also needs a flag saying whether that manifest should be saved.

Right now the common info struct ends at `status`, `groundOre` and `containingNetwork`. The assembler already fills `commonInfo.inventories` with `Inventory` instances of 10 slots and a 64 stack size, so the per-inventory helpers `CanAddResources` and `AddResources` are the natural place to lean on. For validation I bounds-check `inventoryIndex` against `inventories.Length` and refuse a null array. I set `slotNum` to -1 because I don't pick a specific slot here. The `validationType` argument is accepted but unused for now. For adding, I walk the inventories in order and feed the remainder from each into the next, stopping once nothing is left. I return true only if at least something was placed (`remainder < count`). A null inventory array returns false with the full count left over.

The two list-gathering helpers take the list by `ref` and create it with `??=`, so callers can start from null. The inventory overload skips stacks with id 0 or a non-positive count, and it also tolerates a null `myStacks`. The recipe overload pairs `ingTypes[i]` with `ingQuantities[i]`, which assumes the two arrays have the same length. I'm also adding the `shouldSaveManifestOnDeconstruct` bool. Whoever builds the deconstruct manifest still needs a look to consume it. Tests should pin down overflow across two inventories, an out-of-range index, a null inventory array, and the filtering of empty stacks.